The calculator crashes with an unhandled exception on bad input. If the menu choice is empty, not a number, or outside -32768..32767, the program dies instead of showing its usual "error 10 no 1 or 2..." message. The same happens when either operand for add or subtract is not a number in the short range. Instead, a bad menu choice should get the normal error message, and a bad operand should be asked for again until a valid one is entered. A line that does not fit is a typing mistake and should not end the session.

Right now the menu choice goes straight through Int16.Parse. Any empty, non-numeric or out-of-range line throws, and nothing catches it. Each operand in cases 1 and 2 is read once and passed to Convert.ToInt16, which throws on text that is not a number in the short range. The one gentle path is a null line, which Convert.ToInt16 turns into 0. So the crash comes from parsing that assumes the input is good.

For the menu, I want to switch on the result of Int16.TryParse and use 0 when it fails. Since 0 is neither 1 nor 2, bad input reaches the existing error branch and needs no new branch. A typed 0 already goes there too. For each operand, I want a loop that prompts, reads, and repeats while the line is not null and Int16.TryParse rejects it. Once the loop accepts the text, Convert.ToInt16 can stay as it is, because the text now parses. Stopping on null matters because re-prompting at end of input would spin forever. Keeping null lets the existing "null gives 0" behaviour stand. Wrapping everything in try/catch would only swap one crash for another dead end, so I prefer re-prompting. I need the same loop four times, and I also have to update the comments that describe the throwing behaviour.

The tests should pin down three things. In add, a non-numeric line and a value like 40000 are both skipped, so 5 and 7 give "result = 12". In subtract, 40000 and "x" are rejected and 30 minus 45 still gives -15. A non-numeric menu choice such as "a" produces "error 10 no 1 or 2...".